When loading divisions fails, the screen stays stuck showing it is busy and the division list is left empty or stale. When loading clubs and teams fails, the user gets no feedback and the busy state never clears. The loads should also happen divisions-first, because team data appears to depend on the divisions already being present.

The constructor starts a background Task.Run that awaits GetClubsAndTeamsImpl and then GetDivisionsImpl, while SetupRX attaches subscriptions during those loads. I want divisions loaded first, since the team handling probably relies on Divisions being populated. I'm swapping the order instead of chaining it through the reactive subscriptions, which keeps the existing loading flow intact. The comment above the call has to be reworded to match.

Both loaders use bare catch blocks. GetDivisionsImpl returns a fresh empty list without assigning Divisions or clearing IsBusyGettingDivisions, so a failure leaves the busy flag set and the property stale. I'll catch the Exception, log its message, assign an empty list to Divisions, reset IsBusyGettingDivisions, and return that list. The clubs-and-teams loader returns null silently. It should reset IsBusy and show an alert through Command.ShowAlertDialog using the "error" and "ok" texts. That call likely happens off the UI thread, so I still need to check that ShowAlertDialog marshals to it. A test should force each loader to throw and check that the busy flags end up false, that Divisions is empty rather than null, and that the alert is raised.